The reporting code still depends on the shared Office helper namespace, even though the add-in's start-up and its workbook event handling are being moved into the Excel add-in and the reporting services layer. This file should rely only on where those services now live, so it builds without the old Office dependency.

This file imports ElvaVio.Common.Office, probably for a workbook-event or service type that is now provided elsewhere. The add-in is getting its own start-up in CrossfireDesigner. That start-up builds a general service container from extension calls such as AddReportingClientServices and RegisterCommonServices, and it has its own WorkbookClosedMonitor and WorkbookProtectionStateMonitor that wrap Excel's events. Once the shared Office namespace is no longer the home for this plumbing, the import here is stale. Whatever this file still needs probably resolves from ElvaVio.OfficeConnect.Reporting.Services instead.

I change the namespace imports rather than fully qualifying the type names, to match how the rest of the file is written. I still need to check every remaining use in the file that might have come from Common.Office, because a missed one would only show up when building. Other files that import that namespace probably need the same switch. A test should confirm the project builds and that the types this file uses still resolve from the service container that the new start-up builds.